Local variable names in the block-merging code are misleading. "eMatches" and "block1" say nothing about what they hold. Elsewhere, "baseDef" holds a name string, not a definition. I want names that describe their contents so readers don't misread what gets inserted, compared or subtracted. Behaviour must not change.

In insertNewItems, "eMatches" holds the enumerator from BlockFactory.ByReference(BaseRef, _tr), which enumerates the base reference's entities and passes them to NewDef.Insert. I'll call it baseEntities. In getDisplacement, "block1" is the object from the same factory whose Origin is subtracted from NewDef.Origin. I'll call it baseDef. In cloneDefinition, the name baseDef currently holds the effective name string, which makes the Equals, Has and indexer calls read as though they take a definition. It becomes baseName. That frees baseDef for the factory result.

This is purely a rename. Each variable stays in its own method, so there are no collisions. I'm not restructuring anything, such as reusing one ByReference call across both methods, because that would change when the factory runs. Behaviour must stay identical: the early returns when the names match or the block table lacks the name, and the displacement of NewDef.Origin minus the base origin. Existing tests should pass unchanged, and any test for the origin subtraction should still hold.